The filter-type picker in the filter window does not show the right images. Only the images up to large shelving end up in their own slots. The slope shelving, tone control, quadratic, all-pass and Chebyshev type 3 images are each written into the same slot, one after another. As a result those five filter types have no picture, and the large-shelving slot ends up showing the Chebyshev image. Separately, FilterDataChanged only works when it is raised by the bank-switch integer field. It should also respond when a cell's own data value changes, rather than failing on the cast.

In the setup code, each resource stream is loaded into a System.Drawing.Bitmap and assigned to bitmapBox1. The five loads after LargeShelving.bmp all assign to B9 again. Each assignment therefore overwrites the last one: B9 ends up holding ChebysvType3.bmp, and B10 through B14 are never set. The resource names run in a fixed order, so the fix is to give them consecutive slots: SlopeShelving to B10, ToneControl to B11, Quadratic to B12, AllPass to B13 and ChebysvType3 to B14. I still need to check that bitmapBox1 really has B10 to B14 properties and that the click handler maps those indices to the matching filter types.

FilterDataChanged starts by casting sender to Analog.FixInt.IntField to read Data. That works for the register field that switches banks. If the handler is also hooked to a cell's IUIData value (the "cpmc" value), the hard cast throws an InvalidCastException. I would rather not add a second near-identical handler. Instead I'll check with `is` first and fall back to reading Data through the Analog.Data.IUIData interface, so the rest of the loop over controlarr stays unchanged. One edge case: if sender is neither type, the `as` gives null and reading Data throws a NullReferenceException. Any new subscriber type should therefore be one of the two.

A test should open the picker and confirm that each of B9 to B14 holds its own distinct image. It should also raise FilterDataChanged once from an IntField and once from an IUIData instance, and check that neither call throws and that both drive the same update across the reps.